Three event handlers on the conversion form name their parameters in a confusing way. In OnItemProcessed and OnConverterProgressChanged the sender object is called `e` and the event args are called `o`. OnProceedToNextItem names the sender `o` and the args `e`. Anyone reading or changing these handlers has to keep mentally swapping names, which makes slips likely around the error-reporting and progress paths. Please give all three handlers the usual .NET `sender`/`e` naming and use those names throughout each body. Behaviour must stay exactly the same, including how each handler re-invokes itself on the UI thread.

Right now OnItemProcessed takes `(Object e, ItemProcessedEventArgs o)`, and OnConverterProgressChanged takes `(Object e, ProgressChangedEventArgs o)`. OnProceedToNextItem uses `(object o, EventArgs<int> e)`. So in two handlers `e` is the sender, and in the third `e` is the args, the opposite of what every other .NET handler leads a reader to expect. The bodies lean heavily on the args. They index `conversionItems[o.Index]`, test `o.State as BasicErrorInfo`, read `o.UserState as ProgressState`, and compare `o.ProgressPercentage == 100`. A reader skimming for "e" finds the sender instead, and that is the trap.

My plan is a pure rename to `sender` for the first parameter and `e` for the args in all three methods, then updating every use inside each body. I considered leaving OnProceedToNextItem alone, since its `e` already means the args. But renaming its `o` to `sender` makes the three handlers consistent, and consistency is the point. Anything cleverer, such as collapsing the repeated InvokeRequired/Invoke pattern into a helper, would change structure and risk subtle threading differences. That stays out of scope.

The spot that needs care is the self-re-invocation. Each handler, when `InvokeRequired`, calls `this.Invoke(new EventHandler<...>(this.X), ...)` and passes its own parameters on in order. Today those calls pass `e, o` or `o, e`, which happens to be sender then args in every case. After the rename they must pass `sender, e`, still in that order. If I swapped them by habit, the delegate signature would likely still compile because `Invoke` takes `params object[]`, and the mistake would only show up at runtime. So these lines get checked by eye, not trusted to the compiler.

OnConverterProgressChanged has extra behaviour on the worker thread that must stay intact. Before marshalling, it sets the progress bars directly. It sleeps `completedItemPause` when the percentage is 100. Then it invokes itself on the UI thread. The rename touches only identifiers there. The existing comment's note that `state` is dereferenced without a null check also stays true, and I'm not adding a check as part of this. In OnItemProcessed, the `DoAction(..., conversionItems[e.Index], (e.State as BasicErrorInfo) != null)` call and the `errorInfo` branch that removes two process strings and builds `err_msg` from the item's FileName keep the same logic with the new names.

Nothing outside these methods should need to change. The handlers are probably subscribed by method group, and parameter names aren't part of that binding. The `NoInlining` attributes stay on all three methods. A quick search of the project for callers that use named arguments to these private methods is still worth doing, but that's unlikely.

As for testing, there is no new behaviour to assert, so tests should pin the existing behaviour. The first case is an item-processed event with a BasicErrorInfo state raised from a worker thread: it should reach the UI thread, trigger the OnItemComplete action with the error flag set, and remove two process strings. The second is a progress event at 100 percent from a worker thread: it should update the bars, pause, then marshal. The third is that OnProceedToNextItem marshals with the sender and args in the right order.